The lobby tests cover the lobby's content but nothing in the settings popup. Nothing checks that the sound and effects toggles actually mute audio, or that switching to the lite graphics mode walks through its intro and restart prompts and comes back in lite mode. Promo codes are untested: an empty field, an unknown code, and a valid code that credits diamonds. So is deleting the profile from the tools popup, which should end in a fresh account in onboarding. I want one end-to-end lobby test that covers all of this, so regressions in these flows show up.

The existing tests in this class start the game in the lobby through StartInLobby with a content CDN from Content(). They drive the real UI, stepping the engine with Engine.RunFrames and Engine.RunUntil and passing the captured log as the failure message. None of them touch the settings popup. I want a single scenario that goes through its flows in order, because several depend on the account state the earlier ones leave behind. The graphics mode restart reloads the lobby, and profile deletion ends the session, so deletion has to come last.

Most steps follow the same pattern: open a generic popup, wait until its gameObject is active, then read its body text or press a button. I'll write a small helper for this. It takes a selector over CommonUserInterface.Instance, waits up to 60 frames for the popup, and returns it with the log as the failure message. A second helper, Text, resolves a localization key through LocalizedTextProvider.Default, so assertions compare against the localized strings and not hard-coded Russian. The tools popup opens from settingsPopup.OnToolsClick, and the promo code entry is reached through its buttonOptional1. That sequence is needed several times, so the PromoCode helper opens tools, waits for popupPromoCodes, sets textInput.text, calls OnEndEdit, runs 30 frames, and returns only the log written after a mark. That way each code's network traffic can be checked on its own.

For sound, I open settings with ShowSettings(false, false, false) and expect both on-indicators active. Then I press the effects toggle and the music toggle and check that the off-indicators appear. Visual state alone isn't enough, so I also read the master mixer's "Vol" parameter and expect -80, which I take to mean muted.

For the graphics mode, pressing OnGameModeOnClick and then Hide should make the lobby show the two-button popup with lightmodeintrobody. Accepting it should lead to needtorestartgeneric. Confirming that should unload the lobby (lobbyIsActive goes false), and LobbyLoaded waits for it to return. Afterwards the account should report BuildVariant.lite. The test also pins PlaybackSpeed and ScrollOffset at zero. These property names don't obviously match what they hold, and that mapping still needs a check against Account before I rely on it.

For promo codes, the edge cases matter most. An empty field must not send consumePromoCode at all. An unknown code must send it and show promocodeinvalid2. The code the test content's table defines, gift10, must show youreceived and leave FirstTypeGained at 15. That is probably the starting balance plus the code's reward, and it needs confirming against the test data. I dismiss each result popup and let a few frames pass so the next tools popup opens cleanly.

For deletion, I record Account.Current.Email as the uid, press buttonOptional3, and expect deleteprofilebody. Confirming should show deleteprofilesuccess, and dismissing it should eventually load SceneOnboardingManager. I give that a generous 900 frames because it involves a scene change and a new registration. Finally the new account's Email must be non-empty and differ from the old one, which shows the server dropped the old profile and a new one was created.